The purchase-return tests build a new return with its first line (item 1001, 3 packs and 5 loose, 10% discount) by hand in two places, the line tests and the save tests. The setup should be defined once and shared, so the two suites cannot drift apart.

LineTests has a private NewReturnWithLine that clicks cmdNew and BAdd1 on POUpdtPRT, then types itemcode 1001, qtyc 3, qtyp 5 and discpct 10 into row 0 of DataGridView1. SaveTests.EnterReturn repeats the same clicks and keystrokes inline. It sets the header fields (locadesc, corrcode, remarks) between cmdNew and BAdd1, then adds a second line for 1002. I want one definition of that first line. TestHelpers already holds shared grid helpers like TypeCell, so I'll move the function there and make it public. LineTests can then drop its private copy and call it unqualified, since the public module's members are in scope.

In EnterReturn the line is now entered before the header fields rather than after, so the save tests need a look to confirm nothing depends on that order. The row-1 entry for 1002 still follows and keeps working off the returned grid. The existing line and save tests should still pass with the same totals. That is the check that the reordering changes nothing.